The extension methods that build a Basic authorization header (GetHeaderValue and AuthenticationHeaderValue) and other code that works with the shared authentication types name those types through a short, relative `Shared.` qualifier. Now that the shared authentication model sits in its `Elberix.Connector.Shared...` namespace, these references need to resolve to it reliably and keep compiling, with unchanged header output.

Both extension methods take `this Shared.Configuration.Model.Authentication.BasicAuthentication` as a partially qualified name. C# resolves that leading `Shared` by walking outward through the enclosing namespaces and imports. So the reference depends on where the file lives and on which `Shared` namespaces exist around it. With the shared model defined in `Elberix.Connector.Shared.Configuration.Model.Authentication`, the short form can bind to the wrong namespace or fail to bind. The fix is to spell out the full name `Elberix.Connector.Shared.Configuration.Model.Authentication.BasicAuthentication` in both signatures. A `using` alias or a `global::` prefix would also work. I prefer the explicit name because it matches how the sibling files (the Blazor components, the ToShared/FromShared mappers, and ToDomain/FromDomain) are being updated, so every file reads the same way.

The header logic itself stays as it is. It still falls back to the configured username or password when an override is null or whitespace, and it still encodes as UTF-8 and then Base64. Other files that use the short `Shared.` prefix probably need the same edit, and I should search the project for any I miss. A test should check that "a:b" gives "Basic YTpi", that a whitespace override falls back to the configured value, and that AuthenticationHeaderValue parses to scheme "Basic".